The motor controller wrapper ignores the instrument type it is given and always builds the same model, so every instrument's replies are framed and parsed alike. E7410 values end at a semicolon while other instruments' do not. Parsing should follow the configured instrument.

Today both constructors of IMSController build a plain IMSModel. The second constructor receives an InstrumentType, but that type never reaches the model. The model therefore has no way to tell an E7410, whose values end at a semicolon, from an XY robot or an E7650, whose values do not. Rather than patch replies up in the controller after parsing, I'll construct the type-aware model and pass the type straight in. That keeps framing and parsing rules in one place. The parameterless constructor has no type, so I'll give it E7650. The _IMS field keeps its name, and the PropertyChanged subscription stays as it is.

Tests reach into _IMS by reflection and cast it to the new model to feed replies to each robot axis. The field name and its type both matter.

The tests should pin down several things:
- A command like MA 4000 is framed with its value, a checksum byte and a CR.
- A status reply fills P, I2, I5 and I11, sets IsMoving and IsStalled, and raises change notifications for both.
- "P:1234;" parses for the E7410 but becomes a bad message for the XY robot.
- The status query and stop command get their own frames.